The diagnostic tool never reports the machine's manufacturer or model, and so its virtual machine checks never match. These values are read from processor properties, where WMI does not provide them. The tool should read the real system manufacturer and model so VM detection works.

Right now `manufacturer` and `model` are filled from `winPropertyMap`, guarded by `ContainsKey`. By the task, the map is built from the processor class. Win32_Processor has a Manufacturer property, but it holds the CPU vendor string, not the machine maker. It has no Model at all. So `model` stays empty and `manufacturer` is wrong, and the virtual machine checks further down never match as intended. `VirtualizationFirmwareEnabled` really is a processor property, so that lookup stays as it is. Only these two values need a different source.

I'll query Win32_ComputerSystem directly through a `ManagementClass`, take the first instance, and break. Machines have a single computer system instance. A null property gives an empty string through `?.ToString() ?? ""`, which keeps the existing rule that a missing value simply fails to match. A test should check that a known VM reports a matching manufacturer and model string, and that a missing property leaves both strings empty instead of throwing.